The Oracle data bridge is mostly a stub. Its connection check opens the built string through ODBC, logs any failure and still reports success. Listing tables returns nothing and field info returns nothing. The record count is always 0 and indexing does nothing at all. Default queries wrap the table name in square brackets, which Oracle rejects. Reading a non-text column throws. A method calls ChangeDatabase, which probably does not suit Oracle. Oracle sources need to work end to end: a real connection check, table and field discovery, counting, and incremental indexing, as the other bridges provide.

Right now `ValidConnection` builds an Oracle-style string but opens it with `System.Data.Odbc.OdbcConnection`. Its catch block only writes the error log, so the method always returns "". Every caller that checks for "" goes ahead even when the source is unreachable. `GetRecordSetList` and `GetFieldInfo` return null. The counting method returns 0 once the connection check passes. `ExecIndexData` is empty, and `ExecIndexSingleData` takes a `SqlDataReader` and returns "". The Oracle bridge therefore cannot be configured or indexed. Everything else sits on `ValidConnection`, so I fix it first. It should open an `OracleConnection` and put `ex.Message` into the return value in the catch, so the documented contract of "" on success and the error text otherwise is actually true.

For table discovery I query `USER_TABLES` together with `USER_VIEWS`, ordered, and collect the names into a `Collection`. That lists what the connected user owns, which is probably what a project setup expects. For field info I read `DATA_TYPE` and `DATA_LENGTH` from `USER_TAB_COLUMNS` with bound parameters `:t` and `:c`. I map the type with the `OracleType_` constants, and before relying on them I still need to confirm they hold the exact strings Oracle reports. The sibling ODBC bridge reads .NET types from a schema table instead. Oracle's dictionary views give me index types as well, which that route would not. I reuse the same command and parameters for a second query over `USER_IND_COLUMNS` joined to `USER_INDEXES`. A `DOMAIN` index counts as Oracle Text full-text and anything else counts as normal. Those two flags give `UX_NO`, `UX_NORMAL`, `UX_FULLTEXT` or `UX_NORMALFULLTEXT`.

The default query uses `[name]`, which is SQL Server syntax. I considered double quotes, but they make Oracle match the name case-sensitively. Names coming from `USER_TABLES` are normally upper case, and the user may type them in either case. So I concatenate the bare name, matching how the new count and index queries build their SQL. `ChangeDatabase(this.Source_Database)` goes too, since an Oracle connection has no database to switch and the call probably only throws. In `SfReadOracleDataReaderValue` the cast `(string)myDR[...]` fails on NUMBER and DATE columns. With `ToString()`, a mapping for such a column is imported instead of being skipped, and the comment in the import loop needs updating to match.

Indexing mirrors what the other bridges probably do, and the Kbase bridge visibly follows this pattern. It fires the begin event and builds a one-row `Records` holding all fields of the lingo table. It selects from the source table, adding `WHERE lastIndexInfo` only when that is non-empty. Each row goes through `ExecIndexSingleData` and the counters update. After each row I set `lastIndexInfo` to `Source_IdField > value`, quoted via `StrHelper.sfGetSqlString`, and I finish with `Compact` and the end event. `ExecIndexSingleData` now takes an `OracleDataReader`. It blanks the row, puts `pID` in column 0, and joins source fields that share a virtual field with spaces, stripping `&` and `#`. The count method applies the same optional `WHERE`.

Edge cases matter here. The `USER_TAB_COLUMNS` lookup compares `Source_RecordSet` literally, so a lower-case table name finds no row and the field comes back with default type and length. `DATA_LENGTH` for NUMBER is a byte size, not a digit count. An empty `lastIndexInfo` must not produce a dangling `WHERE`. A connection failure should reach the end event with a fixed connection-failure message rather than throwing.

Tests should pin down several things. `ValidConnection` must return a non-empty message for a bad host. The table list must include views. A VARCHAR2 column with both a domain index and a normal index should report `UX_NORMALFULLTEXT`. A NUMBER column should read as text. The count should drop once `lastIndexInfo` is set. An indexing run should advance `lastIndexInfo` to the last id it read.